The shell cannot open any of its editors today. Asking for a decision editor (new or existing), a batch or inventory-optimiser batch editor, a schedule editor or a stamp editor just throws a "not in this build" error, so users cannot create or edit decisions, batches, schedules or stamps from the main window. Those editor parts are now in the build, and each request should open the right editor as a document, working on its own data session. If a decision's module is not licensed on this machine, users should get a clear warning instead of an editor. Opening a stamp should still be recorded in the audit log.

Right now every editor factory in the shell's Editors region throws NotSupportedException: CreateNewDecisionEditorViewModelForNewDecision, the two CreateNewDecisionEditorViewModel overloads (the one without a scenario just forwards to the one with it), both CreateNewBatchEditorViewModel overloads, CreateNewScheduleEditorViewModel and CreateNewStampEditorViewModel. The region comment says the editors join once the decision (007), batch (005), schedule (011) and stamp (012) parts are built. They are built now, so the stubs are the only thing still blocking the feature.

Each editor should get a fresh unit of work from SALVODbUtilities.GetNewUnitOfWork() rather than sharing the shell's session. An editor is a document that can be saved or reverted on its own, and a private session keeps half-finished edits in one document from leaking into another or into the shell. The decision editor's constructor also expects the caller to have loaded the version into that same uow. That is why, for an existing decision, I load it with SALVODbUtilities.LoadDecisionVersion(uow, SelectedDecision.Oid) instead of passing the caller's object. For the same reason the optional scenario is fetched again with uow.GetObjectByKey<Scenario> by its Oid, so that the editor never holds an object from a foreign session.

LoadDecisionVersion can return null when the decision's module is not licensed on this machine. In that case I dispose the unused uow so the session does not linger, show a warning MessageBox under HeaderCaption with the text wrapped in TranslationManager.NeedsTranslation, and return null. The interface returns IDecisionEditorViewModel, so callers of both decision overloads probably need a look to make sure they cope with a null editor, for example when OpenDecision or a chained call dereferences the result.

The decision factories keep their open flag and add the editor to DockingHost only when it is true. That lets a caller build an editor without showing it, and the new-decision path behaves the same way. The batch, inventory-optimiser batch, schedule and stamp factories take no such flag, so they always add the editor as a document, which matches how their signatures read. The two batch overloads construct different view models, BatchEditorViewModel and InventoryOptimiserBatchEditorViewModel, each with its own uow. The new-decision editor gets the parent and module type and sketches its decision in a session that is never saved, so nothing is written until the real decision is created.

The stamp factory has to write the audit entry itself. It calls SALVODbUtilities.WriteLog with SystemInfoText, LoggedInUser?.UserName (the null-conditional guards against no logged-in user), UserSessionId, AuditEventTypeEnum.OpenStamp, ModuleTypeEnum.Stamp and the stampNameForAudit the caller passes in. The log is written after the editor is constructed, so a constructor that throws logs nothing. I also add doc comments describing each factory and trim the region comment, since the parts are no longer missing.

Tests should pin down a few behaviours. Each factory should return an editor and add it to DockingHost, except that the decision factories with open false must leave DockingHost untouched. An existing decision with a scenario should reach the editor as objects from the editor's own uow, not the caller's instances. A null from LoadDecisionVersion should produce a null return and the warning, with no document added. Opening a stamp should write exactly one OpenStamp entry carrying the given name.